The PPTX parser repeats the 1280×720 design canvas size as bare literals (1280, 1280d, 720, 720d) across many files, for arrow heads, clip SVGs, viewports, gradients and font sizes. Define the canvas size once, so the files cannot drift apart and a future change to it is made in one place.

In the arrow-head code, PresetArrowHeadWidth is given the shape's size in editor units. The width is bounds.Width times 1280, and the height is bounds.Height times 1280 times slideHeight / slideWidth. The same 1280 appears in the clip-path sizing, the group viewport and its padding math, the background gradient canvas (width 1280, height 720), and the fontSizeVh divisor of 720. None of them refer to a shared definition. If one site changed and the others did not, shapes would scale against one canvas and text against another.

I'm replacing each literal with ConverterConstants.DesignWidth or DesignHeight. Because the gradient code declares them as const double locals, both have to be constants, and I'm making them double constants. That also keeps integer division out of places like fontSizePx / 720. The arithmetic is unchanged, so output should be byte-identical. A snapshot test is the right check: for example, a 0.25 by 0.1 box on a 16:9 slide should still yield 320 by 72, and fontSizeVh should still equal px/720.